When the code that maps volume labels to drive paths reads the removable-media subkeys from the registry, a subkey that has no Path value makes the read throw. The subkey is then skipped, but the registry key that was opened for it is never closed. That key stays open until something else cleans it up. On machines with odd or partial media entries, every scan leaks handles. Each opened media subkey should be closed whether or not reading it succeeds. Otherwise the mapping should behave exactly as it does now, including the "Cyrofen Content" special case.

Right now the loop opens each subkey with OpenSubKey and reads the volume label and the Path value. It trims trailing backslashes from the path and adds the first label it sees to KeyMap. If that does not apply, it falls back to registering sedStArtStr when the subkey name matches it case-insensitively. Only after all of that does it call mediaKey.Close(). The existing comment already says that a missing Path value makes the cast yield null, so TrimEnd throws. Control then jumps to the inner catch and skips the Close call. Any exception from GetValue or from KeyMap.Add leaks the key in the same way.

The smallest fix is to wrap the body in try/finally and close mediaKey in the finally block. The inner catch still swallows the exception, so the skip behaviour stays the same. A using block would also work, since RegistryKey is disposable. But try/finally with Close matches the explicit Close style the code already uses, and it keeps the null check on mediaKey where it is. I am deliberately not changing what gets skipped. A subkey with a missing path still loses the special case, as the comment documents. Fixing that is a separate behavioural decision.

Edge cases: a null mediaKey still never enters the try block. If Close throws inside the finally block, the existing catch handles it the same way. A test should show that a subkey with no Path value is skipped while the later subkeys are still mapped, and that first-label-wins and the Cyrofen fallback still hold. Checking that the handle is released directly is hard. The most a test can probably do is confirm that the key can be deleted or reopened after the scan.